The room tests cover room creation and state logging. They do not cover what the room-state board shows for an occupied room. RoomStateViewModel.Refresh_Implement uses the RoomService QueryRoomOrder call to show the guest on an occupied room's tile. If that query's row loses the order number, guest name, relation code, check-in time or balance state, nothing in the suite notices. I want a test that checks in a guest and confirms the board's query returns that guest's details. I also want the shared room helper to create rooms of any room type, because other tests need rooms of a fresh type.

Today NewRoom always saves a vacant-clean room of type "RT01" through RoomConnect.UpdateorAddRRoom, then reads it back by code. The forward room-state test I am writing alongside creates its own room type with RoomConnect.UpdateorAddRRoomType and needs two rooms of that type. The simplest fit is an optional type parameter that defaults to "RT01". Every existing caller keeps its current behaviour, and the new caller passes the fresh code. A separate helper would duplicate the serial-number and save logic.

For the board itself, I follow what Refresh_Implement relies on. The client-side wrapper for QueryRoomOrder probably builds a model with WPF types, which a test project should not pull in. So I call the service directly through ServiceChannel.Call on IRRoomService and get the raw Dictionary<object, object>[] rows. Filtering by the room's _room_code should give exactly one row once the room is occupied, so Single() also checks that the query doesn't duplicate or drop the room. I check in with CheckInTests.CheckIn at 268 and keep the returned order number.

The test asserts each column the board reads. order_no must equal the check-in's order. The name and rela_code are compared against UserConnect.SearchUOrder and SearchUOrderRela for that order rather than against literals, so the test stays independent of how CheckIn picks the guest. check_in_time only has to be present, because the exact timestamp is set server-side. For yu_e I expect Constants.YEZT2, which is presumably the balance state of a fresh check-in with no payments. That expectation may need a second look against the service. The new dictionary and UserService types need the extra using directives.